The goat collision controller uses an opaque counter field and an opaque method name. This makes the game-over logic hard to follow: the counter of humans knocked over and the method that freezes the game are not recognisable from their names. Rename both so the intent reads clearly. Gameplay behaviour should stay exactly the same.

Right now the class keeps a private int called `i` and a method called `tmscle`. `i` is incremented whenever the goat collides with a "Character"-tagged object that has an Animator, and it is also printed after the GameplayManager callback. `Update` watches for `i == 2`, and when that happens it does several things. It activates `gg`, invokes "ads" after 1 second and `tmscle` after 2 seconds, and hides `ui`. It then increments `i` once more so the block runs only once. `tmscle` just sets `Time.timeScale` to 0. The names hide all of this, so I'll rename the counter to `mi_HumansHit`, which matches the `mf_` prefix style already used for `mf_Force`. I'll rename `tmscle` to `freezeTime`.

`tmscle` is called through `Invoke` with a string literal, so the compiler won't catch a missed reference. The string passed to `Invoke` must change together with the method name. Otherwise the game never freezes and Unity only logs an error. I'll leave "ads" alone because it isn't part of this rename. Every use of `i` (the comparison, both increments and the print) has to move over together. The field is private, so nothing outside the class should depend on it. I should still probably search the project for any SendMessage or Invoke calls that use the string "tmscle". A quick check would hit two humans and confirm that the game-over object appears and time freezes after about two seconds, as before.